BluetoothAudioLink carries its own copies of the Bluetooth radio and handle interop declarations, which WindowsAudioTransport already declares. It also repeats the same IMMDevice activation sequence twice, with different reference handling each time. I want one shared set of declarations and a single activation path, so that future fixes apply everywhere and COM references are released the same way.

WindowsAudioTransport already declares BluetoothFindFirstRadio, BluetoothFindRadioClose, CloseHandle and the FindRadioParams struct, all private, and BluetoothAudioLink has private copies of the same ones. I will make the transport's versions internal and bring them into the link class with a using static on WindowsAudioTransport. Then the link's duplicates can go. DeviceIoControl and KsProperty exist only in the link, so they stay there. Making the members internal rather than public keeps them out of the public API. The call sites in the link that use the radio functions probably need no edits, but I should confirm they still resolve.

In FilterOf, the topology activation keeps its raw pointer until the outer finally block, while the IKsControl activation releases its pointer right after wrapping it. I will move both into one generic helper that returns null when Activate fails, and release the raw reference once the runtime wrapper holds its own. That drops the topologyPointer bookkeeping. A test should check that FilterOf still returns null when either activation fails.